The skill-list layout code in the IxtaFen UI is cluttered with explicit float casts on integer operands: list counts, loop indices and texture sizes. Every one of these expressions already has a float on the other side, so the casts change nothing and only make the rect arithmetic harder to read and review. The same noise appears in the tab, tutorial-pane and texture-drawing code. I want these layout expressions to read as plain arithmetic, and the computed rectangles must stay exactly as they are now for every skill count and orientation.

The skill-list layout has two branches. When m_bRotateTable is set, it divides ScreenRect.width by SkillList.Count to get a cell size `num`, then lays out per-skill rects at x offsets of `num * i`. Otherwise it divides ScreenRect.height into `num4` and steps y by `num4 * j`. A third block computes `num7` and `num8` for a horizontal strip. Throughout, integer values such as SkillList.Count, i and j are wrapped in (float) before being combined with ScreenRect fields, `num`, `num4`, `height` or m_fPadding.

Each of those casts is redundant. Every cast sits next to an operand that is already float: a Rect field, a float local, or m_fPadding. C# promotes the int to float for the operation anyway, so `ScreenRect.width / SkillList.Count` is a float division and `num * i` is a float multiply whether or not the cast is written. The casts only add noise, and they make the expressions look as if a precision decision is being made when none is.

The case I need to look at closely is `ScreenRect.width / (float)(SkillList.Count * 2)`. The cast there wraps the already-computed int product, so the multiplication was always integer arithmetic. Dropping the cast leaves `SkillList.Count * 2` as an int that is then promoted because the left side is float. The result is the same, and the overflow behaviour of the product does not change. Likewise `(float)SkillList.Count * height` becomes int times float, which is promoted the same way. A zero count still divides a float by zero and yields the same infinity as before. I am not adding or removing any guard for that case, since this is meant to be a pure readability change.

I considered going the other way and making the types explicit by turning the counts into float locals once. That would add names without adding information, and it would diverge from how the rest of the layout reads. Simply dropping the casts is the smallest change. It keeps each expression recognisably the same formula, which matters because a reviewer needs to confirm nothing moved.

The same pattern runs through sibling UI code, and I want it cleaned up consistently rather than in one file only. In the tab control, button heights and widths are divided by _contents.Length, and positions are stepped by loop indices. In PaneTutorial, texture width and height are multiplied by World.ScaleCoeff components, including the negated-width case. There `(float)(-texture.width)` becomes `-texture.width`, and the int negation happens before promotion exactly as it did before. In the texture-drawing element, the (Texture2D) downcast on fTexture goes away. GUI.DrawTexture should accept the base texture type, but I need to check that this overload binds as intended there.

For verification, the point to pin down is that the layout output is bit-for-bit unchanged. I would build the rect dictionaries for a few SkillList counts, say one, several, and a count large enough to trigger the `SkillList.Count * height > ScreenRect.width` branch. I would do this in both rotated and unrotated modes and with m_bShowTitle both on and off, then compare every x, y, width and height against the values produced before the edit. A similar check on the tab button rects for each TabSide, and on the tutorial image and close-button rects, would cover the other files.